An action's precondition is supposed to be checked against the record it runs on, but that check isn't reliable or covered by a test. A record that meets the criterion should pass. One that misses it should not, and neither should a criterion with an operator the filter doesn't know. Otherwise actions may be allowed on the wrong deals.

The precondition check goes through AuthorisedFilterHandler.IsAuthorised. It takes the record XML, the FILTER XML and a node path such as "/DEAL". I still need to read how it turns each CRITERIA child into a test on the record. The criterion here is named DEAL_TYPE and carries an opt attribute, while the record's element is DEALTYPE. So any match depends on how the handler maps criterion names to record fields, probably by a lookup or by dropping the underscore. I'll confirm that before changing anything. I'll also check whether a failed operator lookup falls through to "passes", because that is probably the bug.

The unknown operator is the edge case that matters most. It should count as a criterion that isn't met, not one that is skipped. I'll fix the evaluation in the handler and leave the callers alone. The test should cover three cases on one DEAL record of type FX: EqualTo FX passes, EqualTo MM fails, and the unsupported Like fails. It gets the handler through Instance(), the same way the neighbouring test gets AuthorisedConstants.